The grid-based item editor misbehaves in several ways. A leftover test line forces item creation on no matter how the editor is configured, and the delete permission follows the create setting instead of its own. Checking for changed values throws when a cell has no tag attached. Copy and paste is unreliable: the clipboard keeps references to live rows, so later edits or clears change what gets pasted, and paste compares column types rather than the type of the copied cell. Permissions should follow configuration, change detection should never crash, and copied rows should paste exactly as they were.

When the grid is rebuilt, the code assigns true to AllowUserCreateItem under a "测试" marker. That overwrites whatever the caller configured, and then AllowUserToDeleteRows is set from that create flag. AllowUserToAddRows is never set at all. The fix is to drop the forced assignment, wire AllowUserToAddRows to AllowUserCreateItem, and wire AllowUserToDeleteRows to AllowUserDeleteItem. I still need to check that AllowUserDeleteItem exists and defaults sensibly, and whether any caller relied on the forced true.

In the changed-value scan, cell.Tag is hard-cast to TagOfCell. A cell created outside the normal fill path probably has no tag, for example the new-row placeholder once adds are allowed, so IsCellValueChanged crashes. I could skip such cells, but lazily attaching a new TagOfCell(cell) keeps the later logic uniform. The catch is that a freshly built tag snapshots the current value, so that cell would report no change on this pass. I think that is acceptable, though I should confirm what the TagOfCell constructor records.

The static ClipBoard stores the selected DataGridViewRow objects themselves. Once the source grid is cleared or edited, the pasted data changes with it. I plan to store row.Clone() and copy each cell's ValueType and Value, because Clone does not carry values. Paste compares srcCell.OwningColumn.ValueType, but a detached clone has no owning column, so it has to compare srcCell.ValueType against the target column's type. That is also why copying the cell ValueType matters: if a cell's ValueType is null, nothing gets pasted into it. Tests should cover these cases. A copied row should still paste its old values after the source grid is cleared. A type mismatch should leave the target cell empty. Untagged cells should not throw. Delete should be allowed only when AllowUserDeleteItem is set.